TStructure has no way to take an independent copy of itself and the structures nested inside it. Callers who want a snapshot that later edits cannot touch need one. The copy must also succeed when another thread modifies the structure while it is being copied.

TStructure is keyed by string and holds object values, some of which are themselves TStructure children. Right now anyone who wants a copy has to walk it by hand. A plain enumeration fails if another thread adds or removes an entry partway through, and the error seen varies. I want a Clone that makes a new TStructure with the same Key, copies every entry, and recurses into values that are TStructure so that the nested levels are independent too. Other values are copied by reference only. To read the entries I take a snapshot with ToArray, which means adding System.Linq.

A concurrent change can still surface as InvalidOperationException, ArgumentException or IndexOutOfRangeException. Rather than lock, since the code around it does not suggest a shared lock, I catch only those three and start the whole copy again in a loop. Any other exception still propagates. One risk is that a structure changing constantly could keep the loop retrying for a long time. A test should check that nested children come out as distinct objects, that keys and leaf values match the original, and that a change made to the clone does not reach the original.